Enum descriptions come out wrong when several names share one value, as in TipoInscricao, where CGC is an alias of CNPJ and NIT of PIS. Depending on which name .NET resolves, the screen may show "NIT" instead of "NIT/PIS/PASEP", or show a bare name instead of the description. Any name for a value should show that value's description.

Right now the description lookup calls Enum.GetName on the value and reads the DescriptionAttribute of only that one field. When names share a value, the runtime does not say which of them GetName returns. If it picks an alias with no attribute, the description is lost and the bare name comes back, even though a sibling name carries the description. Asking every enum author to decorate every alias would be fragile. So I will scan all public static fields of the enum type instead. The first field that has a DescriptionAttribute and whose value equals valor supplies the description. If no such field exists, I fall back to the name.

The early return stays in place: when GetName gives null, as with undefined or combined values, the method still returns ToString(). If aliases disagree on their descriptions, the first match wins, so they should agree. The TipoInscricao change makes them agree. Tests should check that PIS and NIT both give "NIT/PIS/PASEP", that CGC gives "CNPJ", that a described-free value gives its name, and that an undefined value falls back to ToString().